The attribute-computation handlers for the device driver do not agree on which attribute flag they clear once a handling value has been recomputed. This file clears a flag named ComputePending. Sibling handler files clear other names, such as attr_WasModified, ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK and eForced_attr_dependency_update.

Every handler should clear the one flag the attribute framework uses to mark an attribute as needing recomputation. Otherwise an attribute can stay marked after its computation has finished, and the handlers are hard to maintain together. The file also carries a long list of using directives it does not need.

Each handler in this file follows the same pattern. It reads device parameters through me.m_DeviceInteraction and writes global::Types.eHandling.ReadOnly or ReadWrite into the CAttrValueHandling for attr and idx. It then calls me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.ComputePending) and finally me.AttributeInformObservers(attr, idx). The comments around these calls spell out the contract. The flag is cleared on both branches, only for this attr and idx, and always before observers are notified, so a handler reading flags during notification sees a finished computation.

The ordering is sound. The problem is the flag identity. The other computation files each clear a differently named member of tAttributeFlags, and the handling values they write are spelled differently too. Those sibling files are being moved onto attrFlag__Dirty and onto ReadOnly/ReadWrite. This file already writes ReadOnly/ReadWrite, so only its flag needs to change. Once the framework's dirty marker is attrFlag__Dirty, clearing ComputePending here probably leaves the real marker set after the recompute. The attribute would then look stale forever, or be recomputed again. I replace ComputePending with attrFlag__Dirty in every handler.

I considered leaving ComputePending as an alias in the enum with the same value as attrFlag__Dirty. That would touch less code, but it keeps the divergence the sibling files are also dropping. It also makes it easy for a future edit to give the alias its own bit and silently break the clearing again. One spelling across all handlers is the more durable fix. I also don't want to change the ordering or the per-branch structure. The comments encode real requirements: observers must read the final value and the cleared flag together, and each recompute must produce exactly one notification even when the value did not change. So the only change inside each method is the flag argument to AttributeDelFlags.

The comments still say "pending". I leave their wording alone because they describe the meaning, which is that the computation is no longer outstanding, and that meaning still holds for a dirty flag. The edge cases to keep intact are the following. The flag is cleared on both the ReadOnly and the ReadWrite branch. Only the given idx is touched, so another idx keeps its own state. Notification happens even when the handling value is unchanged.

The file also imports many namespaces it does not use: Root, TagService, ErrorCodes, Protocol, StateMachines, Simulation, Configuration, ParameterApplication and its Methods, AlarmSystem and its Trigger and Actions, Utilities.TimerService, and CWBaseDefinitions. The handlers use fully qualified global::Types and DeviceDriver.Types names, so keeping DeviceInteraction and AttributeComputation should be enough. I still need to build to confirm that no type elsewhere in the file relied on one of the dropped namespaces. Beyond this file, the remaining unseen computation files need the same check, and I need to confirm where attrFlag__Dirty is set so that setter and clearer agree.

A test should set attrFlag__Dirty on one attr and idx, invoke a handler under device parameter values that hit each branch, and assert several things. The handling must be ReadOnly or ReadWrite as expected. The dirty flag must be cleared for that attr and idx and left alone on the other idx. Observers must be informed exactly once, and when they are informed they must already see the cleared flag and the new handling.